When a mail item is opened from a message ID, or an attachment from an attachment ID, the engine builds the item's file path by joining the folder path and the item ID with manual string concatenation. It should join them the standard way. Separately, the mail-enumeration routine returns a count that does not reflect how many mails were delivered to the caller. Also, listing a folder by its message ID does not register that folder as known, so later lookups by that folder's ID fail. These should behave consistently.

Today, when a mail or attachment is looked up, the code reads the folder path from `m_ScannedFolders` by folder ID. It then builds the file path with `strFolderPath.TrimEnd('\\') + "\\" + id.TrimStart('\\')`. I want to use `Path.Combine` on the same trimmed pieces. Since the trims stay in place, the result should be the same in the normal case. `Path.Combine` is simply the idiomatic join. One edge case: if the trimmed ID is itself a rooted path such as "C:\x", `Path.Combine` returns the ID alone, which differs from the old concatenation. IDs are probably relative file names, so I accept that.

The counting routine only returns `iCountIndex`, and I can't confirm it is incremented anywhere in the loop. So the returned count probably doesn't reflect the mails handed out. I'll increment it only when `eGetMail` is non-null and is actually invoked with a mail item. Mails that fail to load, and runs with no subscriber, then don't count. That means the count is the number delivered, not the number of files scanned. Callers that relied on the old value still need a look.

Folder enumeration by `MessageId` uses `m_strFolderPath` directly and never records it. As a result, a later `getMail` or attachment lookup keyed by `m_strFolderID` misses in `m_ScannedFolders` and takes the other branch. I'll add the folder to the map when it isn't already present, so repeat calls don't throw on a duplicate key. An existing entry is kept rather than overwritten. Tests should check three things: the returned count equals the number of `eGetMail` invocations; listing a folder and then fetching a mail by its ID succeeds; and the built path matches when the folder path has a trailing backslash.